Several gaps in the robot layer need closing and test coverage. A HIWIN robot that raises an alarm during start-up, such as a failed homing with error code 7, should make `Robot.Initialize()` return false rather than appear to have initialised. Calling `Robot.MovePoint()` with no arguments should move to the Vision point. The client socket's receive path should pass every message the controller sends to the read callback, in order and without gaps. Without this, a robot with an alarm looks ready, and replies such as the ready banner and prompt can be partly lost.

The HIWIN simulator lets me set `sim.ErrorCode`. My plan is to set it to 7 after the power test and before the normal `Initialize()` call, assert that `Robot.Initialize()` returns false, and then clear it so the rest of the sequence runs as before. Initialization probably has to read the controller's error state and stop when there is an alarm, not just send the homing commands. Clearing the code afterwards matters because the following steps expect a clean robot. I only do this in the HIWIN branch, because the JEL simulator is driven differently.

For `MovePoint()`, the default should be the Vision point. I can check it the same way the Waiting move is checked. The JEL simulator should receive `//BC0//PM11//!M DONE//`, and HIWIN should receive `GETST AS,1`. That pins which stored point the default resolves to on each controller.

The socket test goes straight at `ClientSocketController` against `RobotHiwinServer`, with no robot logic in between. On `SVON A\r\n` the server answers with `HIWIN READY\r\n` and then `>\r\n`. These can arrive as one TCP chunk or as two. A receive loop that keeps only the latest buffer, or drops data between reads, would lose part of that reply, and I suspect that is what happens today. The receive loop may need to hand each received chunk to `ReadAction` as it arrives.

The test collects everything under a lock and requires the exact concatenation within 3000 ms, so a missing or duplicated fragment fails it. `Connect(true)` runs on its own thread with a 3000 ms join, so a hang in connecting fails the test instead of blocking the whole run. The server is disposed through `using`, and the client is disconnected at the end.